The WLAN ad PPDU MAC address attribute cannot hold a real MAC address. A MAC address is 48 bits, but the driver treats the value as a 32-bit integer. Reading back an address such as 0x0123456789AB, which the instrument returns in hex form, either fails or loses the upper bits, and users cannot set a full address. The MACAddress property on each Address entry should take and return the complete 48-bit value, so that addresses round-trip unchanged.

Attribute 2137, "WLANAD PPDU MAC Address", is declared as AttrDataType.Int32 with an int default of 0. It uses the hex read and write callbacks and has no range table. One attribute serves all four addresses through the {Address} placeholder in ":SOUR{Path}:BB:WLAD:PCON:MAC:ADDR{Address}". The problem is the width: a MAC address needs 48 bits, and Int32 cannot represent anything above 32 bits. An answer like "#H0123456789AB,48" cannot come through whole.

The fix is to widen the attribute to AttrDataType.Int64 with a long default of 0. I keep the hex callbacks, the command, the options and the four-entry array note unchanged. I considered storing the address as a string instead, but that would change what the callbacks do and what users pass in. A 64-bit integer keeps the hex formatting path and simply makes room for the value. I still need to check that evtetix_hex_ReadCallback and evtetix_hex_WriteCallback handle a long value, and that they parse and format beyond 32 bits rather than casting to int.

The public interface has to follow. MACAddress on IEvteTixWLANADPPDUMACAddress becomes long, and its doc comment should mention the 64-bit storage. The implementing class and any callers probably need the same type change. The enable flag at 2138 stays Boolean. A test should set the answer "#H0123456789AB,48" for ":SOUR1:BB:WLAD:PCON:MAC:ADDR1" and assert that MACAddress on "Address1" equals 0x0123456789AB. That pins down that the upper 16 bits survive the read.